The validation method that checks a version response throws InvalidResponseObjectException from three places, and each one keeps the message in a differently numbered local: text, text2, text3. The names say nothing and suggest the values differ, when all three hold the same message. Give the locals one meaningful name so the checks read plainly, with behaviour left exactly as it is.

The validation method has three guard checks. The first fires when elements has no "versionType" key. The second fires for an Inactive version whose owner and workspace are both null or empty. The third fires for a Historical version whose getVersionNumber() is zero or less. Each builds the string "Response does not contain all attributes", calls java.lang.Throwable.__n350b49d78442d68bfb57f494() (its purpose is unclear to me), and throws InvalidResponseObjectException with that string. The numbered suffixes exist only to keep the names distinct. Each local is scoped to its own if block, so a single name, message, is legal in all three and shows that they are the same thing.

I keep the rename purely local. I leave the string literal, the call order and the conditions untouched. That includes the reference comparison with "" and the case where versionType is null, which passes. I am not hoisting the message into a shared constant or a helper, because that would change more than naming, and the call between building and throwing must stay where it is. Nothing outside the method refers to these locals. Existing tests should pass unchanged: the right exception and message for a missing versionType, an Inactive version without owner and workspace, and a Historical version with a non-positive number.